The money formatter's entry point is called `MoneyFormat.bds`, a name that says nothing about what it does. Every caller reads as cryptic, and readers have to open the helper to learn it formats amounts. It should have a descriptive name that callers across all games use.

Amount display in many places goes through `MoneyFormat.bds`. That includes chip labels, win texts, coin fields and the short-amount helpers in this class. In `ToShortAmount` and its sibling, amounts below 1000 are returned as is. Larger amounts are divided by 1000 with integer division and then passed to `bds` before "k" is appended. Even the doc comment has to name `bds`, which tells a reader nothing. I want to rename it to `Format` and leave the behaviour alone.

A plain rename is better than adding `Format` as a wrapper next to `bds`. Keeping both would leave two names for one thing and let new code keep picking the opaque one. The rename touches many call sites across Game5, Game7, Game12, Game19, Game21, PointGame, the lottery page and more. Each one, plus the doc comment here, has to switch over, and I still need to check that no reference to `bds` remains. Tests should pin down that output is unchanged. For example, 1999 should still give the formatted 1 plus "k", and negatives should still take the first branch.